The login job tests break as soon as the game prints its ordinary "tip: " messages during a player command run. The tests require the output to be completely empty. Tips are normal feedback and should be allowed. A real miss, where a command fails to find its control, must still fail the test.

Right now the Run helper in LoginJobTests asserts that GameFixture.Run(lines) returns exactly the empty string. That equates "no command missed its control" with "nothing printed at all". The game now produces tips as part of normal play; the other shell tests already assert on lines like "tip: Choose a spell first.". So any tip during login would wrongly fail these tests. I'll keep the helper's intent and loosen only what counts as acceptable output. I split the output on '\n', drop empty entries, and require every remaining line to start with "tip: ". Empty output still passes, since Assert.All over an empty collection succeeds. Any other text, such as a missed-control report, still fails.

I prefer an allow-list prefix check over filtering out specific tip texts. It is tolerant of new tips and keeps every unexpected line as a failure. One edge case: if the fixture emits "\r\n", lines would keep a trailing '\r'. That is still fine for StartsWith, but it needs a look. The summary comment should say that tips are the only allowed output.